When a piece from one basket is still in hand and the player picks from a different basket, the held piece is not correctly returned to its own basket's count, so the basket counts drift. Picking again should put the held piece back exactly once, into the basket it came from.

Right now OnObjectPick overwrites pickedBasket with the newly picked basket, and the reset handler credits whatever pickedBasket holds with InLevelCount++. The placement side sends ResetToInventoryEvent from its own pick handler when something is held. Whether that credits the right basket depends on the order the two handlers run in. If the basket side has already switched pickedBasket, the new basket gets the piece and the old one loses it. I want the basket controller to own this: before reassigning pickedBasket, credit the previous one. I'm also dropping the reset send from the placement pick handler so nothing is counted twice, and guarding its ObjectID read for when no container is selected.

For that to work, pickedBasket must only be set while a piece is actually in hand. So the reset handler clears it after crediting, and OnObjectSpawn clears it once a piece is placed. Otherwise a later pick would credit a basket for a piece that is already on the grid. The test should pick basket 1, then basket 2, and check three things: the hand shows basket 2's type, basket 1 is back to 25, and basket 2 drops to 5.